The move-around job in MoveAroundJob tracks two progress values, _vert and _horz, but it fills them from the wrong axes. Horizontal input, whether keyboard "Horizontal" or mouse "Mouse X", feeds _vert. Vertical input feeds _horz. This happens in all three input branches. Anything that reads these values to judge how much the player has moved side-to-side versus up-and-down gets them reversed. The player's horizontal effort should count toward the horizontal value and vertical effort toward the vertical one, in every input mode, so the job's progress matches what the player actually does.

Right now each of the three branches adds the absolute value of an axis, scaled by 0.3 and Time.deltaTime, to a running total. Each total is then clamped to the range 0 to 1.5. The branches differ in their source: the branch that checks for mouse movement and reads the arrow axes, the _MoveByArrow branch, and the fallback mouse branch. In every one of them, the horizontal source ("Horizontal" or "Mouse X") accumulates into _vert and the vertical source ("Vertical" or "Mouse Y") into _horz. The names say the opposite, so the cause is simply crossed assignments, repeated three times.

The fix is to swap the targets so that Horizontal and Mouse X feed _horz, and Vertical and Mouse Y feed _vert. Nothing else changes: the rate, the clamping bounds, and the branch conditions stay the same. I considered leaving the assignments alone and swapping how _vert and _horz are used later. That would keep the names misleading, so correcting the accumulation is the honest fix. Whatever later reads _vert and _horz, probably a completion check or a UI display, still needs a look. Code there may have been tuned around the swapped meaning, and I want to confirm nothing compensates for it.

Once swapped, the rate and cap stay symmetric, but the comment's figure is off: one axis alone takes about 5 seconds (1.5 at 0.3 per second), not 3.3. A test should drive only the horizontal axis in each input mode and check that _horz grows while _vert stays at zero. It should then do the same for the vertical axis, and confirm both values stop at 1.5.